The report code that builds the "expense_forcast" table names the scenario and retirement capital projection row types by the partial prefix "Data." Inside the Silver.Reporting.Reports namespace, that name depends on how C# looks it up, so it is fragile as the reporting code grows. Those references should point unambiguously at the Silver.Data data set types. The report's output should not change.

BuildData and the later loop that reads Indiv1Age refer to Data.SilverCalcDataSet.ScenarioRow and Data.SilverCalcDataSet.RetirementCapitalProjectionCalcRow. The compiler resolves a leading "Data" by searching outward from the enclosing namespace, Silver.Reporting.Reports, before it reaches Silver.Data. The reporting project is gaining new charting namespaces and types. So any namespace or type called Data that ends up nearer in scope would probably make these names fail to bind or bind to the wrong thing. MonteCarloSimulation has the same partial form for MonteCarloCalcRow and gets the same fix. I still need to look for any other remaining "Data." prefixes elsewhere in the reporting code.

I'll write out the full Silver.Data prefix at each use instead of adding a using directive or an alias. The file already mixes styles, and a full name is unambiguous without touching the imports. The cast with "as", the skipping of leading rows until the first year with a need or income, and the column setup all stay exactly as they are. This is a naming fix only. The check is that the project compiles and that the expense forecast table has the same rows and values for a given SilverCalcDataSet as before.